When the last algorithm of a function block is deleted in the code editor, the editor keeps showing the deleted algorithm as selected, with its document still on screen. That means a stale algorithm that no longer exists. Deleting the last algorithm should leave nothing selected and no document shown. Deleting internal variables and running a view search should keep working sensibly while no algorithm is selected.

The SelectedAlgorithm setter returns early on null, and its comment says outright that this leaves the previous selection and document in place. The delete-algorithm handler assigns Algorithms[0], or null when the list is empty. So after the last algorithm is removed, the null is dropped and the removed algorithm stays selected with its CodeDocument still shown. I'll make null a real value. The setter stores it through SetProperty so bindings get notified, clears CodeDocument, and returns before the variable-deselection loop and the rest of the setter, which assume a non-null algorithm. I'm not adding a separate "clear" path: the delete handler already passes null, so honouring it in the setter is the simplest route. I'll also update the comment in the delete handler.

Once null is a valid selection, the other code that reads SelectedAlgorithm needs checking. DeleteSelectedInternalVarHandler currently returns when no algorithm is selected and matches fbid against SelectedAlgorithm.FunctionBlockId. That would block deleting internal variables in a block with no algorithms, so I'll compare fbid against _functionBlockId instead. OnViewSearch probably uses the selected algorithm when it builds the search results, so it should return early on null. Other readers such as ShowSelectionProperties still need a look for null handling. Tests should check that deleting the only algorithm leaves SelectedAlgorithm and CodeDocument null, and that an internal-variable delete for the matching block still reaches the code manager.